In the Bonus script, the local variable that saves the spawner's SpawnTime is called `Time`. That name shadows Unity's `UnityEngine.Time` class inside the method, which confuses readers and blocks any use of `Time.deltaTime` or similar there. It should get a clear name that does not collide, with no change in behaviour.

The method finds the "Spawner" object, saves its `Spawner.SpawnTime` in a local float named `Time`, and sets `SpawnTime` to 10000 while the kills run. Once the loop that counts with `c` finishes, it writes the saved value back. The logic is fine. The trouble is the name. Inside this method `Time` now means a float instead of Unity's `Time` class, so anyone who later reaches for the engine's timing API there will hit a confusing error or misread the code.

I'll rename the local to `spawnTime` and update the one place that reads it, the restore after the loop. I'm keeping the same structure and not caching the `Spawner` component, because that would go beyond a pure rename. No other file should be affected, since this is a local variable. A test, or a manual check, should confirm that `SpawnTime` still ends up at its value from before the bonus.